When exporting a drawing to DXF and the destination file can't be written, for example because another program has it open, the export fails and leaves things behind. The temporary file next to the destination is not deleted, and the reader on it stays open. The export should still report the error, but afterwards no temporary file should remain and no files should be held open.

Today the final step of Export writes the DXF to a temporary path, sTemp. It then opens a StreamReader on that file and a StreamWriter on FileName. It skips two header lines, copies the rest, closes both streams and only then calls File.Delete(sTemp). If creating the writer throws, say an IOException because the destination is locked, the reader on sTemp is never closed and the delete never runs. Copying midway can fail the same way. I wrap the streams in try/finally. The finally disposes whichever of r and w is non-null and always deletes sTemp. I keep the explicit close-and-null lines inside the try so the normal path behaves as before, and nulling them stops a double dispose. I use finally rather than catch so the exception still reaches the caller. The temp file can only be deleted after the reader releases it.

The caller disables the form and sets a wait cursor, and it needs its own try/finally so a failed export doesn't leave the UI stuck. The test opens the destination with FileShare.None and expects Export to throw IOException. It then checks that sOut + "_" does not exist, which is probably the temp name.